The Android FileSystem tools class can't be found by the app through Xamarin.Forms' DependencyService, and it doesn't fully implement ITools. The headless host and tests need to load csApp.Droid, start the app, and resolve this service without failures.

Right now FileSystem implements ITools in csApp.Droid.Tools, but nothing registers it with DependencyService. Once the host loads the csApp.Droid assembly, a DependencyService.Get for ITools probably returns null. The class also imports DORVOLIO.Enums and Plugin.CurrentActivity. The body doesn't appear to need either, and the CurrentActivity plugin is probably unavailable in the headless build. ITools also seems to require an openFileDialog member that this class lacks. The sibling Preferences, IPAddressManager and SQLite_Android classes are getting the same assembly-level Dependency attributes.

I'm using an assembly attribute instead of registering the class by hand in the host. That keeps the class discoverable in the same way as its siblings, both on a device and when the host calls Assembly.Load. Android has no file dialog, so openFileDialog returns null and callers fall back to the gallery. Those callers still need a check to confirm they handle null. A test should resolve ITools after the assembly loads, confirm it gets a FileSystem, and confirm openFileDialog returns null.